The mentoring effect code is hard to read and review. Locals carry meaningless names like `trait2`, `flag`, `num`, `obj`, `val` and `mentorInfluenceValue2`. Some formula results are cast to float when no cast seems needed, and one parameter-key check tests for null needlessly. Anyone debugging aspiration-evolution chances or the student trait tooltip has to decode what each variable means first. Please make this code read clearly, with names that say what each value is and no redundant noise. Game behaviour must stay exactly the same: the same chances, rolls and tooltip data.

This is a readability pass with no behaviour change. In the production-effect method for the student tooltip, the aspiration trait and the work trait sit in `trait` and `trait2`. The validity check on the aspiration trait lands in `flag`, and the evolution chance in `num`. In the success branch of the trigger path, the freshly recomputed influence is called `mentorInfluenceValue2` although no first one exists in that scope. The formula setters call each expression parameter `obj`, and the skill loop calls each skill `val`. I'll rename these to `aspirationTrait`, `workTrait`, `isAspirationTraitValid`, `aspirationEvolChances`, `mentorInfluenceValue`, `parameter` and `skill`. The control flow and every ternary stay the same. That includes the choice of aspiration trait over work trait, `HasValue` tied to the aspiration trait, and the "Max" label tied to the work trait.

Before renaming `mentorInfluenceValue2`, I need to check that no other local named `mentorInfluenceValue` is in scope in that method. Otherwise the compiler rejects the shadowing. The tooltip method already uses that name, but in a separate method, so it doesn't clash.

The getters for mentor influence, const aspi, aspiration evolution and aspiration evolution chances each end with `(float)Expression.Value`. I want to drop those casts. That only works if `Expression.Value` already yields a float. C# has no implicit double-to-float conversion, so a double there would break the build. The parameter values are assigned through `double value` into `((Number)parameter).Value`. That tells me `Number.Value` is double but says nothing about the expression's own `Value`. I need to look at that type before committing. If it turns out to be double, the casts must stay.

In the aspiration-evolution-chances setter, `key != null && key == "MentorInfluence"` becomes a plain equality test. String `==` in C# already returns false for a null left side. The keys come from the expression's `Parameters.Keys`, probably a dictionary, which couldn't hold a null key anyway. So the result is identical in every case. A switch would also work, but the sibling method already uses one for several cases. Here there is only one special key, so a simple if reads better than changing its shape.

I'm leaving the existing comments in place. That includes the note that the tooltip computes influence from the student slot while the trigger uses the mentor slot. Whether that difference should change is a behavioural question and belongs in its own change. Mixing it into a rename would hide it from review. Nothing outside this file needs to change, since every renamed identifier is a local or loop variable and all public signatures stay as they are.

For verification, behaviour should match exactly, so a check should pin down outputs rather than structure. Given fixed mentor and student slots, the four formula getters should return the same floats as before. The student tooltip data should also match in both trait cases: aspiration trait present, and only a work trait present. That covers the chance value, which trait is chosen, `HasValue`, and the label. The case where `AspirationEvolChances` equals `float.MinValue` and triggers a recompute is worth covering too. So is the skill check that matches a building's primary skill id. After a successful level-up, the raw chance should still be reset and the bonus cleared to zero.